The logic that decodes each meter answer with its own class's decoder, before any DriverResults processing, lives on the read page, and the tests keep their own hand-copied version of it. The copy has already drifted: it skips the null-decoder check and does not set the date. The screens, the self-diagnostic and threshold reads, and the tests should all use one shared routine, so that the tests exercise the real production decoding.

Today `DecodeRows` on the read page creates a `fabricaDecoderClass` and then handles each `AnswerResult`. It takes the class number from the first comma-separated field of `describCommand`, gets a decoder, and skips the answer if the decoder or its `dgDecoderMetod` is null. Otherwise it fills a `resultRead` with name, description, decoded value and the current time. `Decode` passes those rows to `riverResults`. The self-diagnostic code wants the raw status word, and the threshold code feeds `riverResultsThersholdFixing`, so both call `DecodeRows` directly. The test helper `RawRows` duplicates this loop but has no decoder null check and leaves `dateParameters` unset. That gap is how the copies drift.

The natural home for the loop is `DriverResults`, since every consumer except the self-diagnostic pairs the raw rows with a `DriverResults` method. I'll make it a public static `decodeAnswers` that takes the `dgaddItemListBox`, and add `using DecoderLibrary` there. `Decode` then delegates to it. I need to check that the factory accepts a null `addItem`, because the tests pass null. The existing `RawRows` already does that, so it is probably fine. After the move I'll delete `RawRows` and point the three test call sites, plus the diagnostic and threshold callers, at the new method. The tests should keep asserting the same decoded values. Skipping answers that have no decoder should now hold in tests too.